On the team platform page, each team row shows its level range as raw numbers, such as "1-400". The team page itself names level 400, the top level, as "Peak50". The platform rows should use the same level naming as the team page, so players see one consistent way of writing levels across both views.

In TeamRootUILogic, each platform row's "Level" label is built by joining team.MinLimit and team.MaxLimit with a dash. The raw integers go straight into the label, so the top level shows as a plain number. The team page probably formats its levels through Utils.GetLvlString, and that is where "Peak50" for 400 comes from. The fix is to pass both bounds through that same helper. I won't special-case 400 in the row code, because that would copy the naming rule and could drift from the team page. Low levels like 1 should still come out as plain numbers, assuming the helper leaves them alone. That is worth checking against GetLvlString.

The test enters the scene and opens the team window. It clicks the platform button on MyTeamUILogic's button list and waits for the two teams to appear. Then it asserts that row "2" reads exactly "1-Peak50". That pins both ends of the range. Finally it closes the window and waits until it is really closed, so later tests start clean.